Several source files carry `using` directives for namespaces they no longer reference. They add compiler and IDE warnings and make real dependencies harder to read. This file should keep only the imports it actually needs, and its behaviour should not change at all.

Among this file's imports are `Bentley.GeometryNET.Spatial`, `SteelFrameConnectionElements.Drawing.ConnectionDrawer` and `SteelFrameConnectionElements.Properties`. Nothing in the file appears to use any type from them. They are probably leftovers from earlier refactoring. The other imports, such as `Bentley.GeometryNET`, `MathExtensions`, the Dxf and _3D drawing namespaces, Plates, Connector and the static `TUtilities`, still look needed, so I leave them alone. I am doing the same cleanup in sibling files across the connector and joint code, so this is part of a broader tidy-up rather than a one-off.

Deleting imports is safer than aliasing or suppressing the warnings, since it removes the noise at its source. The risk is that a type or extension method resolves only through one of these namespaces, for example a `Properties` resource or a Spatial extension. The compiler will catch that, so the check is a clean build with no new errors. Runtime behaviour cannot change, and existing tests should pass unchanged.